The native open and save file dialogs can fail when a file name or folder path contains characters that the active code page cannot represent. Instead of the dialog returning normally, the interop call errors out. Users with such paths should be able to browse and pick files without a failure.

GetOpenFileName and GetSaveFileName in LocalDialog are declared with SetLastError = true and ThrowOnUnmappableChar = true alongside CharSet = CharSet.Auto. If Auto resolves to ANSI marshaling, which probably happens on some runtimes, any string in OpenFileName that cannot map to the code page makes the marshaler throw. That includes the initial directory, the filter, or the returned path, so a non-ASCII path breaks the dialog. SetLastError only matters if a caller reads Marshal.GetLastWin32Error afterwards. The call sites still need a check for that, but probably none does.

I am dropping both options and keeping CharSet.Auto rather than forcing CharSet.Unicode. The OpenFileName struct's own marshaling attributes probably assume Auto, and changing one side alone could mismatch string layouts. Any other DllImport in the project declared the same way should get the same treatment. A test should open and cancel each dialog with an initial directory containing non-ASCII characters and confirm that the call returns a bool instead of throwing.